In the test helpers, TapText fires every TapGestureRecognizer on the matched view, including double-tap ones, while Tap fires only the single-tap recognizers. A test that taps by text should behave like a real single tap, the same way tapping by name does.

Right now Tap(string name) finds the view by name and sends SendTapped only to TapGestureRecognizers whose NumberOfTapsRequired is 1, copied to a list first. TapText locates the last view that has gesture recognizers and contains a Label with the given text, but then loops over every TapGestureRecognizer with no filter. So a view with both a single-tap and a double-tap recognizer gets both handlers fired by TapText, which no real single tap would do. The two helpers have simply drifted apart.

Rather than copy the filter into TapText, I'll pull the firing loop into a static Tap(View) overload and have both the name-based and text-based helpers call it. That keeps one definition of what a tap means, including the ToList snapshot in case a handler changes the recognizers. A test should pin down that TapText on a view with both single-tap and double-tap recognizers fires only the single-tap one.